When several SEFAZ XML files are imported in one batch and one of them fails to import, the remaining files in the batch are skipped. Each file should be handled on its own, so that a bad file is logged and reported in the returned log while the others are still imported.

Right now the loop over `arquivos` calls `importaXmlDocumentoEletronicoSEFAZ` for each `ArquivoTexto`, appends the result to `log`, and adds the `xmlDocE` to `xmlDocumentoEletronico`. The whole loop sits inside an outer try/catch. So an exception on any one file, from malformed content or a failure inside the import, jumps straight to that outer catch and drops every file after it. One bad file in a batch shouldn't cost the rest.

I'll put the body of each iteration in its own try/catch. On failure I log through `Logger.Logger.error` with `this.ToString()`, following the logging style used elsewhere, and I also write `ex.Message` to `log` so the caller can see which file failed. A failed file's `xmlDocE` is not added to the list. The outer catch stays for errors outside the loop. A test should import a batch where a middle file throws, and check that the files after it are still imported and that the error text appears in the log.